Copying comment text that contains non-ASCII characters to the clipboard as HTML gives wrong fragment offsets on some systems, so pasted content is cut off or garbled. The computed byte offsets should be correct whatever the machine's default code page, so that HTML paste works the same everywhere.

The clipboard HTML header holds placeholders such as "00000000A", "00000000B" and "00000000C". They are replaced with offsets that must count UTF-8 bytes. To get those, the code encodes dataHeader to UTF-8 bytes and decodes them back with Encoding.Default, expecting exactly one char per byte so that IndexOf returns byte positions. That expectation fails when Encoding.Default is a multibyte code page, or UTF-8 as on newer runtimes. Multibyte sequences then collapse into fewer chars, or into replacement characters, and every offset after a non-ASCII character comes out too small.

Decoding with ISO-8859-1 always maps each byte to exactly one char, so the resulting string length equals the byte count. I prefer that to counting with Encoding.UTF8.GetByteCount on substrings, because it keeps the existing IndexOf structure unchanged. The replaced placeholders have the same width as the nine-digit values written in, so later offsets stay valid. A test should put multibyte characters, for example CJK text, before the fragment and check that each offset points at the expected marker in the UTF-8 bytes.